In protolevel, any object reaching the End, such as BallA, triggers the stage-clear sign and starts the return to the menu. The level should only finish when the player sphere touches the End. Other objects bumping into it must not end the stage.

EndScript's OnCollisionEnter looks up PlayerSphere with GameObject.Find. It only checks that the object exists, not that it is the thing that hit the End. So any collider touching the End, BallA for example, plays levelDoneSound, shows the StageClear sign, and starts the three-second countdown to the menu. The fix is to also require that collision.gameObject is the found player object. I prefer this to a tag or layer check because the method already holds the player reference, and it doesn't depend on the scene setup. I'll also update the summary comment to say it is the player who triggers it.

The existing test should first move BallA onto the End, step one frame, and assert that the StageClear renderer is still disabled. Then it moves PlayerSphere there and asserts that the sign shows and the sound plays. Caching the renderer up front lets it be checked both times.